The code generator writes C# source for composite semiring types, and several of the generated members are wrong. For the subtraction variant, the generated componentwise operator still adds the scalar members. The generated ordering comparison starts its backward walk over an array one position past the end. The generated ToString loops over the length of the wrong expression instead of the local array copy it prints from. Finally, FiniteLattice attributes are counted as carrying extra fields, the way other structured attributes are, which they should not be. All of these should give correct generated code.

In `generateAdditionComponentwise` the `add` flag is meant to choose between addition and subtraction, but the local `cbo` is always `CodeBinaryOperatorType.Add`. The scalar branch doesn't even use `cbo`. It builds its `CodeBinaryOperatorExpression` with a hard-coded `Add`. So the subtraction variant of the generated type adds its scalar members. I'll make `cbo` depend on `add` and have the scalar branch use `cbo`. Going through the one local keeps both operators in one place. The array branch probably has its own handling through the length-dependent if/else and the ifZeroCut assignment, and I still need to check that it respects `add` too.

In the comparison generator, `addForLoop` gets `cfr1` as its start value. That reference is the array length, and the loop counts down to `Constants.zero` with Subtract. The first iteration therefore indexes at `Length`, one past the last element, and the generated code would throw at runtime. Starting at `cfr1 - Constants.one` fixes the off-by-one. I'll keep the same loop helper and end bound, since only the start value is wrong. The empty-array case needs a look. Whether the loop body then runs zero times depends on how `addForLoop` writes its condition against zero. I also need to confirm that index zero is still visited.

In the generated `ToString`, the inner statements index `"mem" + i`, which is the local copy. The loop bound, though, comes from `member[i] + ".Length"`, and `member[i]` is probably the field name rather than the local. Using `"mem" + i + ".Length"` makes the bound match the array actually being printed. The documented output, such as "1:2.5/3" for mem0=[0,2.5] and mem1=3, should then come out as the comments describe.

The field-count logic near the top adds `getNumberofFields` for any attribute type with non-public instance fields, but it skips "Complex". FiniteLattice has internal fields too. It should still count as a single slot, otherwise every later member's index shifts. I'll add it next to the Complex exclusion rather than change the reflection filter, because the filter is correct for the other structured types. Other callers that count fields the same way may need the same exclusion. I'll check them.

Tests should generate a type with scalar and array members and check that the subtraction variant subtracts scalars. They should compare arrays where the difference sits at the last and first index, and include an empty array. They should check `ToString` against the "1:2.5/3" example. They should also check that a FiniteLattice member doesn't shift the indices of members declared after it.